UtweenPosition ignores its local/world setting. Reset always seeds From and To from the world position, and the tween it starts always moves the object in world space. For a child object, the From/To values the designer enters then mean the wrong thing. The tween should work in local space when set to local.

Right now Reset copies gameObject.transform.position into From and mirrors it into To. In Start, the hash passed to iTween carries only the target, time, loop type, linear easing and ignoretimescale. Nothing tells iTween to work in local space, so it defaults to world space. The component already has an isLocal field, and the fix should respect it in both places. Reset should read localPosition when isLocal is set and position otherwise. The hash should pass "islocal" so iTween drives localPosition. If I fix only one place, From is seeded in one space and the animation runs in the other, and a parented object jumps.

UtweenRotation has the same gap. It snaps to From and calls RotateTo without the flag, so it needs the matching change. The test for tween components should set and check localPosition for the move and localRotation for the rotate, so it actually exercises the local path. It should check that To equals the seeded position after Reset and that the object reaches To after Start.